The "can buy" markers mislead players. Label1 covers both production buildings and drones, but only reflects the drone check, so an affordable building upgrade shows no marker when no drone is affordable. Label2 has the same problem for research. Each marker should appear whenever any item in its group is affordable.

In BuyChkAction, the drone block starts its local flag at false. It then writes the result to Label1, the same marker the building block just set. The comment on that block admits this: the building result is simply overwritten on each pass. The second research-related block for Label2 starts its flag at false in the same way, so it discards the earlier research check's result. The simplest fix is to seed each later block's flag from the marker's current state, Label1.activeSelf and Label2.activeSelf. That makes the result an OR of both groups.

This depends on the earlier block setting the label on every pass, including turning it off, so a stale true does not carry over between passes. That needs a check. I would also check the loops later in each block to make sure they only set flag to true and never reset it to false.

Tests should cover a building that is affordable while no drone is, and the reverse, and confirm the marker turns off when neither group is affordable. The same three cases apply to Label2 and its two research checks.